In the tone settings form, the scene (QJ) mode and the key tone volume share one stored value. Picking a scene mode overwrites the key tone volume the user just set. Both settings should be saved on their own, so that changing one leaves the other as it was.

The save handler calls SetKeyToneVolume twice. It first passes nupdKeyVolume.Value, then cmbQJMode.SelectedIndex, so the combo box index always wins and the volume spinner has no effect. The STone struct matches this: GetQJModeValue just returns GetKeyToneVolume, and the doc comment on Volumes says the low nibble is "also the scene mode". The scene mode needs its own storage. Volumes is already full, with key tone volume in the low nibble and battery volume in the high nibble. The high nibble of Switches is free, since only bits 0–3 hold the four switches. So I'll keep the scene mode there, reading it through GetQJModeValue and writing it through a new SetQJModeValue. Then the form handler calls the setter instead of writing the volume a second time.

Masking the scene mode with 0xF0 keeps the four switch bits intact. Both doc comments need updating. A struct-level test should set key volume and scene mode to different values and read both back. The form test should set a key volume of 5, pick scene index 2 in the combo box, save, and expect 5 and 2 back. That shows the save path no longer overwrites the volume. Any other code that reads the scene mode through the key volume probably still needs a look.